When the test setting is on, the taxonomy browser web service client still talks to the pre-production endpoint over plain HTTP, while production already uses HTTPS. The test endpoint should also be reached over HTTPS, so that test traffic behaves like production and requests do not fail or go unencrypted.

The constructor of SemansysTaxonomyBrowserWebService builds Url from a ternary on BelvaRix.ConfigMgr.SBRTesten. It picks the pre-webservices base when testing and the webservices2020 base otherwise, then appends "TaxonomyBrowser.asmx". Only the test branch uses the http scheme. The production branch already uses https. The fix is to change that one scheme. The ternary, the appended page name and the production address can stay as they are. I keep the URL hardcoded here rather than moving it into configuration, because the existing pattern already selects the base by the SBRTesten flag and the request only concerns the scheme.

Other service proxies in the project probably carry the same http test address, and those still need a look. I also have to confirm the test host serves this path over TLS with a valid certificate, otherwise calls in test mode will start failing instead. A check should pin down that, with SBRTesten true, Url begins with https and still ends in TaxonomyBrowser.asmx, and that the production value is unchanged.